Forms whose questions list their choices, rows or matrix columns as plain strings (for example "choices": ["Yes","No"]) fail to load. Only the object form with "value" and "text" works. Both forms are valid survey JSON and appear in real form definitions. They should parse to the same choice data: the string is used as both value and text, and an object without "text" falls back to its value.

The parsing helper ParseChoices and the column handling for Matrix, Matrixdropdown and Matrixdynamic all use the same expression, c?["value"]?.GetValue<string>() ?? c?.GetValue<string>(), with a comment saying the object form is tried first and the element is then treated as a string. The fallback is never reached for strings. In System.Text.Json, the string indexer on a JsonNode that is really a JsonValue throws instead of returning null, so any plain-string element throws before the ?? has a chance to run. ParseChoices reads "text" through the same indexer, so it has the same problem.

I don't want a try/catch or a check on the node kind in each place. I'll cast with c as JsonObject before indexing. For a string element the cast gives null, the null-conditional chain stops, and c?.GetValue<string>() takes the value as the comment intends. Object elements behave exactly as they do now, and a null element still ends up as string.Empty. I need to apply this in all four places: the value and text in ParseChoices, and the two Columns projections. A test should load one definition that mixes these cases. It needs string choices on a radiogroup, object choices on a checkbox where one object has no "text", and a matrix with string columns and string rows. The test then asserts the exact FormChoiceData pairs and column lists.